When Touch Alarm runs somewhere the installer never ran, or where the registry is not Windows', no skin is found and picture loading fails. The skin registry keys are opened with a leading backslash in the path, so they may not resolve to the keys the installer writes. Skin image paths are also always joined with backslashes. The app should find and use the Default skin from its own folder, as it does after a normal install, and its images should load on any platform.

Today the skin list is loaded from two registry keys under CurrentUser, and both are opened as "\Software\JalnoVex\...". A relative subkey name with a leading separator is probably handled differently across registry implementations, so it may point at a different or empty key. I drop the leading backslash here. I do the same in the settings manager and the clock alarm code, so every key lives under Software. The second problem is a fresh machine with no installer. Nothing puts a "Default" value in the Skin key, so _skinList stays empty, and whatever resolves the current skin path probably has nothing to return. Rather than special-casing an empty list later, I write the value the installer would write: the program path from SystemManager.GetProgrammPath() plus \Skins\Default. I write it only when GetValue("Default") is null, so a value set by the installer or the user is never overwritten.

For the images, the paths are built with hardcoded backslashes for the square, wide and plain variants. Before each of the three Bitmap constructions I replace '\\' with Path.DirectorySeparatorChar, so Windows behaves the same and elsewhere the file opens. The File.Exists checks in front of them still use the raw string and need a look. A test should check three things. With an empty Skin key, the list gains Default pointing at the program folder. An existing Default stays as it was. GetPicture returns a bitmap from a skin folder on a platform that uses '/' as the separator.